The print form does not yet carry through what the user picks on screen. Choosing a different postcard or envelope type does not switch the address preview to that paper's layout, fonts, pitch and margins. The selection highlight does not follow the chosen field. Range, extra-address, margin and label choices are not handed on to printing. Frame, font, pitch and margin edits are not saved back to senkyo.mdb. The list-style reports (member list, checklist, district totals, label sheets) cannot be sent to the printer. All of these need to work for the form to be usable.

The form already has Paint11_Ritu and Paint12_Moji for drawing the address preview, Cmd_PRT_Click for printing the address sheets, and the layout tables BodyTbl and PaperTbl. It lacks the glue between the controls and those pieces. The report-type radio buttons, range options, margin boxes and label combo feed nothing into the globals that printing reads. Layout edits stay in memory, and the list reports have no print path. Other parts of the form probably already expect routines for these jobs, so I want to supply them in the form itself.

For redrawing, I set Sw_Preview to 0 so drawing goes to the Pic1 background, then run Paint11_Ritu and Paint12_Moji. Paint12_Moji parks Shape1 on the postal-code frame, so Shape1 has to be moved afterwards. I copy Left, Top, Height and Width from BodyTbl(NOW_POPNo, ww_BodyIX), so the highlight sits on the field the user selected. A thin refresh wrapper just calls this, so callers have one name to use for "redraw the current person".

The report type is mapped in the Timer_Paint tick. Opt_Zu1 through Opt_Zu7 become Sw_Opt1 values 2 through 8, and nothing checked means 1. The handler stops when Sw_Opt1 is above 4, because those are list reports with no paper layout, or when it equals NOW_POPNo. Otherwise it switches NOW_POPNo and resets ww_BodyIX to 1. It then loads font and pitch from BodyTbl and margins from PaperTbl, and refreshes. Pitch at or below 10 or above 100 falls back to 10 before it goes to Vsc_Pitch as 100 minus pitch. The margin scrollbars get 25 minus the margin. I have not confirmed that stored margins always fit that range; a value above 25 would give a negative scroll value, and that still needs a look. For gathering settings I call the tick handler directly instead of repeating the radio-button mapping, so there is only one place that decides Sw_Opt1. After that, the options set Sw_Hani to 1 through 8. Range 1 pins start and end to ww_Grid_Bango, and range 3 takes them from TextSta and TextEnd through Val. Marks 4 through 8 give Sw_P_Mark as Sw_Hani minus 3. The two address checkboxes, the margins and Sw_Seal, which is the combo index plus 1, are also copied. If nothing is selected in Cbo_Label, Sw_Seal comes out as 0.

Saving runs only when Sw_P_update is 1. Inside one transaction on sqlDb(1), it updates every BodyTbl cell from 1 to Body_Max_Y by 1 to Body_Max_X in ボディファイル. It then updates margins for 1 to Paper_Max in 用紙ファイル, keyed by PaperTbl(n).POPNo. After that it commits, closes the connection and clears the flag. I use parameters rather than building strings, so font names containing quotes go through unchanged. A null font is written as an empty string through CNull.

List printing clears ww_Word1 and runs data_to_Table. It then shows PrintDialog1 set up the same way as Cmd_PRT_Click: one copy, no page ranges, no selection, no print-to-file. PrintDocument1 prints only when the dialog returns OK. The PrintPage handler still has to handle Sw_Opt1 values 5 through 8, and that probably needs checking.

Tests should cover these points. Choosing each Opt_Zu button gives the expected Sw_Opt1. Switching between types 1 through 4 loads that paper's pitch and margins and applies the pitch clamp. Types 5 through 8 leave NOW_POPNo alone. Shape1 matches the selected field after a redraw. Saving writes nothing when Sw_P_update is 0 and round-trips values when it is 1. Canceling the print dialog prints nothing.